The sync test peer can mark a post as read, but it has no way to delete a single post from a folder. Because of that, the sync tests cannot check what happens to a post's state across two profiles of one account when one profile deletes that post. The peer needs a command that deletes one post, named by its folder path and subject.

The peer reads tab-separated commands from stdin and sends back one ">> ok" or ">> error" line for each. The "read" command already finds the post with Post(Find(path), subject) and passes the store ID and entry ID to connect.MarkPostRead. Deleting a post is the same shape of operation, so I'll add a "deletepost" case with the same arguments that calls connect.DeletePost with newsFolder.StoreID and the post's EntryID, then returns an empty ok. I am choosing Connect rather than deleting the Outlook item directly in the peer, because the add-in's own delete path probably also records the post state that sync carries over, and the test needs that path to run. I still need to confirm that Connect actually offers DeletePost with that signature. I also need to update the header comment that lists the commands.

If the subject doesn't match any post, the lookup should throw, and the existing error handling should turn that into an error answer. The sync test that uses this should delete a post in one profile, sync, and then check in the other profile that the post is gone or has the expected state.